Several screens misbehave when the server gives no answer or the data is incomplete. A calendar entry with neither a colour nor a background colour does not show up as a plain white row. Opening a new to-do note before the user's lists have arrived can throw. Returning to Settings from a screen opened over it shows every preference twice. A failed settings save closes Settings without telling the user. Each case should behave sensibly: white rows, no exceptions, one copy of each preference, and a clear "Your settings could not be saved." message.

In Settings, the load callback calls AddPreferencesFromResource inside RunOnUiThread every time it runs. When the user comes back from a screen opened over Settings, such as a notification, the same preferences are appended a second time. Saving has its own problem. `saved` is declared inside the try block and never read, and `this.Finish()` runs whatever PostPageRequest returned. When the server is down the reply probably comes back empty, deserialising it fails or yields nothing, the catch swallows that, and Settings closes as if the save worked. Nearby, the quick-reply, quick-message, thread and folder cache writers also store whatever string comes back, so an empty answer probably overwrites a good cache.

The Settings fixes are small. On reload I clear PreferenceScreen with RemoveAll before re-adding from the resource, instead of tracking whether it was already added. That way the screen is rebuilt from fresh state each time. I hoist `saved` out of the try. When it is false, Settings shows an alert with the message above, and its OK button finishes the activity, so the user still ends up back in FolderDisplay. `Finish` is called directly only when the save succeeded. For the caches I skip storing when the response is empty. The calendar colour fallback and the to-do guard live in other code; I still need to look at how a record with no Color is rendered and at what menu_new_todo_note touches before the lists arrive.

This test file should pin each case down. In the calendar test I add a second record, "Site walk", with no Color at all, alongside "Board dinner". The expected row count rises from 11 to 12, and the test asserts a row with "bg #FFFFFFFF" for "Site walk" while keeping the #FF123456 assertion. A new test, ToDoWaitsForItsLists, stops the server, opens the lists screen, taps cmdLists and cmdComplete, and asks for a new to-do note. It expects to land on "== Todo" with no "Exception" on screen.

In the Settings test, after a push, opening the notification and going back, the screen must start with "== Settings" and contain exactly one line beginning "pref notifyRegOnline". At the end of that test I stop the server, reopen Settings from home, toggle notifyRegDnd and go back. The test then expects to still be on Settings with the failure message, and expects "ok" to lead to FolderDisplay. That last check depends on preferences still being shown while the server is stopped, probably from stored settings, so I should confirm that holds.